Some C# callers of the Lua wrappers have no matching overload. PrintProfile wants a string result from a Lua function but has no scene key to pass. Other callers pass argument lists that none of the typed callLua overloads accept. Those calls should work and keep the usual rule that the last argument is the scene key, used for caching and not sent to Lua.

Every wrapper in SandyCallLuaTool looks the function up with cacheFun(funName, scene), runs beforeCall, pushes the arguments in order, calls PCall and EndPCall, then runs afterCall. There are only fixed, typed variants. callLuaReStr always asks for a scene, and PrintProfile has none. I add a one-argument callLuaReStr that forwards string.Empty as the scene. That keeps the lookup and error handling in one place instead of copying the body.

For the varied argument lists I add a params object[] callLua. Writing one more typed overload per shape would not end, and Push(object) already sends each value to Lua as its runtime type. It takes the last element as the scene using "as string". A non-string last element, an empty array or a null array leaves the scene null. It pushes only the elements before the last one, so with zero or one element nothing is pushed. The missing-function early return stays the same as in the other wrappers. The typed overloads should still win wherever they fit, so I need to check existing call sites for changed binding. A test should check that the last argument is never pushed, that the others arrive in order with their runtime types, and that null or empty args cause no error.